Multiplying fixed-point Vector3Int values overflows for moderately large components. For example, (50000, -50000, 0) squared should be (2500000, 2500000, 0), and scaling it by 50000 should give (2500000, -2500000, 0). Today the int product wraps and yields garbage. Both multiply operators need correct results whenever the scaled result itself fits in an int.

Both operator* overloads, vector-by-vector and vector-by-int, form the raw product in int and only then divide by cs.Utility.intRate to restore the scale. The comment on the vector-by-vector operator already admits the product can overflow. With components around 50000, the product is 2.5e9, which is past int range. It wraps before the division, so the result is wrong even though the scaled value, 2500000 in the expected results, fits easily. The fix is to widen one operand to long so the product and the division happen in 64-bit, then cast back to int. The cast is not checked, so a result that genuinely exceeds int range still wraps. That is acceptable here, since only the intermediate was the problem.

Division on long still truncates toward zero, so the rounding behaviour and the existing truncation test stay as they are. I also update the comment to say the product is formed in long. The test should multiply (50000, -50000, 0) by itself and by 50000 and check the exact expected vectors, including the negative sign in the scalar case.